The observer wrappers hold their native records through numbered layout types such as Record16_108. These names say nothing about which observer owns which record, so the interop code is hard to read and easy to mix up. Each record type should carry a name that matches its observer.

NativeToolSelectionObserver keeps its native holder as a pointer to NativeLayout.Record16_108. The constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that type, and OnDispose passes it to DeleteRecord and then nulls the field. The name gives a reader no hint that this record belongs to tool selection. NativeToolDataObserver's record, Record16_105, is just as opaque. Renaming the layout type to NativeToolSelectionObserverRecord brings it in line with the other observers that are getting the same treatment. The rename has to cover both the field declaration and the cast in the constructor, because the two must agree.

This is a rename only. The construct/delete flow, the native calls and the doc comment on the field all stay the same. The layout struct inside NativeLayout itself has to be renamed as well, and any other reference to Record16_108 probably needs a search. The check here is a build. The field's pointer type and the constructor's cast now both name NativeToolSelectionObserverRecord, so a successful compile shows no stale reference to Record16_108 is left behind.